The test helper that answers a modal window can only answer the first one an action opens. Some UI actions open several modal windows in a row, such as a dialog followed by a confirmation MsgBox. Tests need to answer each of them in turn, without hanging on the ones after the first.

Right now Answer starts a 50 ms timer. On each tick it picks the last open form that is Modal, stops the timer and runs handler on it. So only the first modal window is answered. A second one opened after it, for example a MsgBox raised from inside the dialog, would block the test forever. I want Answer to take an optional count, defaulting to 1 so existing callers keep working. It should keep answering until that many distinct modal windows have been handled.

The catch is that the timer keeps ticking while a handler's window is still open. The next tick would find the same form again. So I keep a list of forms already answered and skip any form in it. The timer stops once the list reaches count. Nested modals need care: while the handler for the first window is running, a second window opened above it should be found as the last Modal form, and I think the tick can reach it. That still needs a look. A test should pin down a two-window sequence where both get answered, and a single-window case with the default count.